In the random vertex colouring component, the loop over skinned mesh renderers names its variables `meshFilters` and `meshFilter`, even though they hold SkinnedMeshRenderer components and not MeshFilters. This misleads readers and invites mistakes. The names should say what they actually hold. Behaviour must not change.

The method calls GetComponentsInChildren<SkinnedMeshRenderer>() and stores the result in `meshFilters`. It then loops with `meshFilter`, reading `sharedMesh` and, after Instantiate, writing it back so each renderer gets its own copy. The names likely come from a MeshFilter-based variant of this script. MeshFilter also has a `sharedMesh` property, so the code reads plausibly, but someone skimming it could think it handles plain mesh filters, or try to use MeshFilter-only members on it. I'm renaming to `skinnedRenderers` and `skinnedRenderer` so the names match the type.

This is only a rename. The type, the null check, the per-renderer Instantiate and the `pointsRemainInThisFrame` logic all stay as they are. Any later use of the old names in this method, below the part I'm editing, still needs checking so nothing is left referring to `meshFilter`. No test needs to change, because behaviour is identical. Compiling cleanly and getting the same colouring result is enough.